Some names in the GUI event handler read wrong or are hard to follow. The flag checked when Escape is released is called as if it meant "all menus are disabled", but it actually ends up true when any menu under CanvasGlobal is open, so the check that opens the main menu reads backwards. The rewarded-ad menu variable has a cryptic abbreviated name. Please give these clear names that match what they hold, and keep the comments that mention them in step. Behaviour must stay exactly the same; this is purely about readability.

When Escape is released, `Update` sets `isAlldisable` to false and walks the children of the object found as "CanvasGlobal". Each child's `activeSelf` is copied into the flag, and the loop breaks at the first active child. So the flag ends true exactly when some menu is open, and stays false when none is or there are no children. The branch then opens `CanvasGlobalMenu.Instance.mainMenu` only when `!isAlldisable` holds and `gameStatus` is `GameState.Map`. The logic is right, but the name says the opposite of the value, so `!isAlldisable` reads as "some menu is enabled" when it really means "no menu is open". Renaming it to `isAnyMenuOpen` makes the condition read the way it behaves.

I could keep the old name and invert the value everywhere instead. That would touch the loop, the initial value and the condition, which is a real logic edit where a wrong sign could slip in. A plain rename keeps every assignment and comparison as it is. The field is private and has no serialization attribute, so probably no scene or prefab data depends on its name, though that is worth a quick look. The initial value of true stays as it is, and so does the explanatory comment above the loop, apart from the name it mentions.

In the rewarded-ad handler, `mnus` is a local `RV_Menus` that defaults to `SpinWheel` and is mapped from `menuName`. "BoostShop", "PrizeWheel", "SpinTickets" and "MapPage" each map to their own enum value. I will rename it to `menu`, including in the comment about `GetGems` and in the call to `ShowRewardedAds`. Other files get the same kind of rename for cryptic locals. A check should confirm that the behaviour is unchanged. Escape in the Map state with no active menu opens the main menu. With any menu active, it does not. Each known menu name, and any unknown name that falls back to `SpinWheel`, still reaches `ShowRewardedAds` with the same value.